The test harness's command center handles every dialog outcome the same way. It shows the outcome as an event outcome and continues the dialog once the player acknowledges it. When an event's outcome brings a fight, the game instead presents it as a prepare-to-fight screen with the fight's modifiers listed, and it does not continue the dialog. The harness should do the same, so that tests can play a point of interest's event through to its fight, win it, and then resume the dialog the way the command center does.

Right now ShowDialogOutcomes subscribes to Dialog.OnOutcomeGenerated. For every outcome it calls Outcome.Init with OutcomeContext.EventOutcome, and when the outcome is acknowledged it unsubscribes and calls Dialog.Continue. An outcome that generated a fight is therefore shown in the wrong context, and the dialog is pushed forward while the fight should be taking over. In the new chapter test the fight shows through the run's OnFightGenerated hook. Afterwards the test expects the dialog to be waiting for a deferred continue, which it then resumes with Continue(true). Continuing straight after acknowledgement would break that order.

My fix is to branch on HasGeneratedFight. I pick OutcomeContext.PrepareToFight when the outcome has a fight, and call Continue only when the acknowledged result has none. Keying both on the outcome's own flag keeps the rule simple and matches the command center's behaviour, which I've described in a comment. I'd rather do that than leave it to the caller to handle fights. The prepare-to-fight context probably populates the fight modifier list. The harness currently wires a bare FightModifierListUI, so I also have to give it an "itemHolder" RectTransform and a "fightModifierItemUIPrefab" loaded from Prefabs/FightModifierItem. Otherwise populating it would likely fail.

The chapter test should establish the full sequence. First the outcome is shown in the fight context, and clicking continue reaches the "Fight" state. After victory the reward is acknowledged unless the run is at its last system, then the fight is hidden, and finally the dialog is waiting for a deferred continue and completes.